The DropDownList server wrapper gives no way to set a per-widget label, so the client-side `label` option, with its content and floating flag, can't be emitted from Razor. Users want to chain `.Label(l => l.Content("Pick").Floating(true))` on a DropDownList and have it serialized.

Right now the DropDownList serializes dataSource, dataTextField, value, dataValueField, optionLabel and messages, but nothing for a label. So a floating label has to be wired by hand in script. I'll give the component a `LabelSettings` object, created in the constructor with a back-reference to the list. The builder gets a `Label(Action<...>)` method that runs the configurator against a label settings builder, following the same pattern `Messages` already uses. `Serialize` should write `label` only when the settings produce something, so existing output stays unchanged when no label is configured.

In the builder, Content and ContentHandler are mutually exclusive. Setting one clears the other, so the last call wins. The parameterless `Floating()` is shorthand for `Floating(true)`. I'll extend the existing local-items test rather than write a new one. It should pin that `label` serializes as an object with `content` and `floating` keys, placed after `optionLabel`. Because the test compares the whole JSON string, the key order matters.